The scripted command language that drives the game in tests can click, call methods, press, release and drag, but it cannot do what a player's fingers do on a phone. It has no way to swipe across the screen, pinch to zoom, or move a slider. Tests that need these gestures either build raw touch structures by hand or skip the real input path and call methods directly. Add commands for a one-finger swipe, a two-finger pinch, and setting a named slider's value. A scenario script should then read like a player's actions and not like internal method calls.

Today the command switch handles click, call, down, up and drag, plus show and quit. For the verbs that take a target it checks `words[1]` against `GameObject.Find` and returns "no active object …" when nothing matches. Gestures are missing. The pinch test for the BoyWalk camera builds two `Touch` structs, calls `Host.SetTouches`, then `Host.Step` for one frame, and both fingers are already in the Moved phase. Real hardware never reports that: a finger goes through Began, then Moved, then Ended across frames. A script that does this by hand is verbose, and it is easy to get it subtly wrong.

I'll add `swipe x1 y1 x2 y2` and `pinch pixels`. Both are screen-space gestures with no target, so they stay out of the target-check list. `slide name value` does name an object, so it joins that list. I'll add one small helper that builds a touch, and one that feeds a sequence of frames, calling `SetTouches` and then `Step` for each. Swipe is three frames: Began at from, Moved at to with the delta, Ended at to. Pinch puts two fingers 300 pixels either side of the screen centre and moves each by half the requested distance toward the other. A negative value spreads them apart. The old test's fingers were 100 apart with ±50 deltas. My pinch uses a 600-pixel gap, so the camera code probably reads only the change in distance. The `size + 5` assertion needs a check under `pinch 100`.

For slide, I'll look up the `Slider` component and refuse with "has no usable slider" if it is missing or not interactable. A disabled slider should fail the script just as a player could not move it. I'll set the value through `Host.Send`, so it goes through the host like the other input, and not by assigning it directly from the command thread.

Parsing uses `float.Parse` with no guard, like drag does, so bad input throws. Tests should check that pinch 100 changes the orthographic size as before, that a swipe reaches handlers in order Began, Moved, Ended, and that slide on a non-interactable slider returns the error text.